In the user profile, saving a changed e-mail, phone number or contact address can be refused by the server, for example when the SMS code is wrong. When that happens the app says nothing, so the user believes the change went through. The refusal should appear as an alert.

The save methods in this profile usecase, such as SaveNewPhoneNumber, the e-mail save and the address save that sets Context to req, await a server call and store the result in res. They never look at res afterwards. When the server returns a business problem like a wrong SMS code, it is dropped and the page carries on as if nothing went wrong. The fix is to check res.HasApiResultError() after each call and, when it is true, await App.Device.DisplayApiErrorsAsync(res.ApiResultError). That is the existing way to show API errors, and it is better than writing a new dialog in each method. In another file, ApiResult now passes a BusinessProblem's Title to the exception base as its message, so the alert can probably show readable text.

The methods are async void, so the display has to be awaited inside each one. A test should enter 000000 as the SMS code and expect an alert reading "Business problem - The SMS code is wrong". After an OK answer and a correct confirm, the user should be back on UserProfilePage with no alert.